Two nested wrapper classes under VRCFlowManager cannot be used as they stand. One is an enumerator whose members read three fields: an object reference, a Boolean and an Action<bool>. The other is a class with three Boolean flags, a VRCFlowManager reference and a long list of internal methods. For both, the native handles behind these members are either never declared or never filled in. Touching a field or calling a method therefore reaches the native side with empty handles instead of working. Both classes should bind to their native counterparts so every declared member works. The second class should also be usable around an existing native instance.

Both nested classes sit inside the partial VRCFlowManager and derive from Il2CppSystem.Object. They talk to native code through static readonly IntPtr handles. The enumerator class exposes field_Private_ObjectNPrivateSealedBoVRAcBoBoUnique_0 and, probably, accessors for a Boolean and an Action<bool>. Those accessors need field-info pointers that the class does not yet declare. The other class, ObjectNPrivateSealedBoVRBoVoApBo1APVoApUnique, already declares its handles: four fields and many methods, from the Method_Internal_Void_ApiModelContainer_1_APIUser_PDM family up to Method_Internal_Boolean_PDM_8. Nothing assigns them, though, so they stay zero. Neither class has its own class pointer in Il2CppClassPointerStore, so nothing that depends on the class pointer can work either.

The root cause is simply that resolution never happens. Because the handles are static readonly, they can be assigned only in their initialisers or in a static constructor. The sibling wrappers changing alongside this file, such as ObjectNPrivateSealedBoVRAcBoBoUnique and the enumerator ending in VR61VoObBoInMoObUnique, already use that shape. I'll follow it here for consistency. Resolving lazily inside each accessor would mean dropping readonly and adding null checks everywhere, and it would stray from the pattern the other classes use.

The order inside the static constructor matters. First I look up the nested type through IL2CPP.GetIl2CppNestedType against VRCFlowManager's class pointer and store it. Then I call il2cpp_runtime_class_init. Only after that do I resolve each field with GetIl2CppField and each method with GetIl2CppMethod. Every member lookup takes the class pointer as its first argument. This relies on VRCFlowManager's own class pointer being set first, which probably happens through its own static initialisation, but that is worth confirming. The nested-type name string I use for the second class has an unclear form. I keep it exactly as the siblings use theirs and do not try to interpret it. For the enumerator, the nested-type lookup passes the managed wrapper name itself, which differs from how its siblings look theirs up. That lookup needs checking to confirm it resolves.

Method lookups must give the exact return-type and parameter-type strings, because many of these methods differ only by numeric suffix. Parameterless ones pass an empty string array. The APIUser-container overloads pass "VRC.Core.ApiModelContainer`1[VRC.Core.APIUser]". A typo in one of these would leave just that one handle zero. Nothing would flag it until that method is called, so I will cross-check each name against its declaration.

Beyond the static constructors, the enumerator needs three new static readonly IntPtr declarations for its fields. The second class needs a public constructor taking an IntPtr and forwarding it to base, so the interop layer can wrap existing native instances. I should check whether the enumerator already has that constructor elsewhere in the partial. A companion file adds using UnhollowerBaseLib for IL2CPP and Il2CppClassPointerStore. This file probably needs the same import if it lacks it, so that needs a look.

A test should trigger type initialisation for each class and assert three things: the stored class pointer is non-zero, every field handle is non-zero, and every method handle is non-zero. That catches both a misnamed nested type and a mistyped member signature. A second check should wrap a live native instance through the IntPtr constructor and read one Boolean field, to confirm the field binding round-trips.